When a folder is shared with another account, the recipient does not see it at the top of their own file tree, so shared work is hard to find. Shared folders should appear in the recipient's root listing, marked writable only when the share grants write access.

Today the sharing actions record that an element is shared with an account, but the recipient's root listing probably only covers that account's own storage. When bob obtains a file system handle for the root through UserQueries, folders other accounts shared with him are missing, so he has no entry point to them. I plan to have the root listing also include elements shared with the current account, each presented as a subdirectory whose HasWritePrivilege follows the write flag given to ShareFile. The alternative of a separate "shared with me" query would leave the normal browsing path blind, so I prefer merging them into the existing listing. The other files that build the root contents and look up shares still need a look to settle where the merge happens.

The test sets up two agents that use the same server directory. The owner creates Docs, Drop and Private, shares Docs read-only and Drop writable with bob, and leaves Private unshared. It asserts that bob's root lists exactly "Docs:False" and "Drop:True" in that order. That fixes three points: unshared folders stay out of the listing, the write flag carries through to HasWritePrivilege, and the order is stable.